The sale invoice screen and the sale report screen refer to the settings types through the partial path `Cls.ClsSetting`. That path is fragile: which `Cls` it means depends on the namespaces around these screens, and as other parts of the solution move toward the shared `SelnoLix.Cls.ClsSetting` helpers (menu catalogue, check-box combo), these references probably stop resolving or resolve to the wrong place. The screens must keep building and keep checking edit rights against the same list screens. When an existing invoice is opened, the update permission must still come from the list that matches the sale kind.

When an existing invoice is opened (`dcid > 0`), the form picks the list screen whose permissions govern editing. It starts from `لیست_برگشت_از_فروش_عمده` and then switches on `enuSale`: plain sale, wholesale, undelivered wholesale, sale return or wholesale return. The chosen value is cast to int and passed to `clsAccess.FindUserAccessOfButton` with "btnUpdate", which sets `bAddNew` and `bEdit`. Every reference to the enum is written as `Cls.ClsSetting.ClsForm_MenuMaker.enuForms...`. That leaves the compiler to find `Cls` by searching outward from `SelnoLix.Frm.FrmSale`. If any enclosing or imported namespace also has a `Cls`, that lookup probably breaks or binds to the wrong thing. It is the likely cause here, given that neighbouring code is being repointed at `SelnoLix.Cls.ClsSetting`.

The cheapest fix that still says clearly where the types come from is a namespace alias mapping `ClsSetting` to `SelnoLix.Cls.ClsSetting`. Existing references then become `ClsSetting.ClsForm_MenuMaker...`, with only the leading `Cls.` dropped. One alternative is to write `ClsForm_MenuMaker` bare, since `SelnoLix.Cls.ClsSetting` is already imported. But the file also imports ZARA, FarsiLibrary and static `ClsSale` members, so a bare name risks another ambiguity I would have to rule out. Full `global::` qualification would also work but is noisy across six lines. The alias is explicit and keeps the diff small.

The mapping from sale kind to list screen must stay exactly as it is. That includes the default for the wholesale return and the final `else if`, which assigns the same value. Only the spelling of the qualifier changes, so access checks for each kind are untouched. The sale report screen has the same `Cls.ClsSetting.clsComboCheckBox.GetSelectedValue(Cbo_Sale, "dcid")` pattern and needs the same alias. Other screens that still use `Cls.ClsSetting` or the older `RalroLor.Utility.clsComboCheckBox` need a look too.

A test should open an existing invoice of each sale kind and confirm that the update check is made against the matching list form id with "btnUpdate". It should also confirm that the sale report still reads the selected sale ids from `Cbo_Sale`. Above all, the project has to compile.